The test host's key command presses a key for one frame only, so we can't check how scenes react when Escape is held down. Today holding Escape in a menu or comic fires repeatedly and skips screens. Scripted tests need to hold a key for a chosen time.

Right now the key command sets Engine.held to the parsed KeyCode and runs one Frame. It never sets Engine.down, so a script that reads GetKeyDown probably never sees the press. Once Quit and QuitKomik move from GetKey to GetKeyDown, a one-frame held-only press would break them. I'll let the command take an optional seconds argument, parsed with the invariant culture just as wait does. Engine.down gets set once before the loop. Engine.held gets set again on every frame, because the engine probably clears it after each frame. I won't set down on every frame: that would look like repeated presses and hide exactly the bug the tests are for.

The loop copies wait: it steps by FrameTime, allows 0.001 of slack, and stops when Engine.quit is set. With no seconds it runs one frame, as before. The help text changes to show the new argument. The tests should check that holding Escape for 0.2 seconds on PilihanGame lands on Menu with no ExitDialog open. They should also check that holding it over an open comic closes the comic but stays in the Komik scene.